The outgoing-cards fixture starts its own copy of the Delo stub server. It finds the script by walking up to the solution file, launches python3 by hand, and kills the process afterwards. The shared test server helper cannot be pointed at a custom data file, so that copy exists. Let tests reuse the shared server with their own data.

Right now DeloServer has only a parameterless constructor. It starts delo_server.py with port 0 and reads the URL from the first line of stdout. It never passes a data file, so the script probably falls back to its own data.json. SedWithCardsFixture needs a temp file full of cards, so it repeats the whole launch sequence with its own script lookup. It searches upward for IPO_SO.sln, which is a different method from the CallerFilePath one that Script() uses. I want a single launch path.

I'll keep the public parameterless constructor and have it chain to an internal constructor that takes a data path. When the path is null, no extra argument is passed and the current behaviour stays as it is. Otherwise the path goes in as a quoted second argument. The fixture then builds DeloServer(_data), logs in through its Url and disposes it instead of calling Kill. The test should check that the fixture's cards come from the temp file rather than from data.json.